The desktop shell's Blazor components call JavaScript by name: globals such as window.something.method, and functions in modules they import. Nothing checks that those names actually exist in the scripts the build ships under wwwroot. A renamed or deleted script function therefore breaks the shell only at runtime, in the packaged app. I want the desktop tests to catch this. They should drive the real shell and its markdown editor, and fail when any JS call the components make has no matching function in the shipped scripts.

The desktop tests already exercise the runtime and screens through bUnit, but bUnit's JSInterop only records invocations. It never runs them, so a call to "focusWorkspace" or to an imported module's export passes no matter what the real script files contain. The gap sits between what Razor components invoke and what index.html and the module files define. I want a test that renders DesktopRoot, clicks a sidebar nav button so the workspace gets focused, renders MarkdownField and flushes it, then disposes the screens so teardown calls such as detaching Studio's shortcuts and the editor are recorded too. The finally block also makes CloudSession forget the login so other tests aren't polluted.

After that I collect the recorded invocations and check them against the real files under AppContext.BaseDirectory/wwwroot. That relies on the build copying wwwroot to output, which still needs a look. For dotted identifiers like "global.function", I concatenate every script index.html loads via <script src="…">. I skip sources starting with "_", which are probably framework paths like _framework that don't exist as plain files. Then I require window.global to appear followed later by function(. For module calls, I read every file passed as the first argument of an "import" invocation and require "export function name(". "import" itself is excluded from the checks. Asserting that `<div id="app">` is present ensures I'm reading the real host page.

The regex checks are textual rather than executing JS. That's a deliberate trade-off, because running a JS engine in tests is heavy. The weaknesses are that window.x and the function are only loosely associated, and that exports declared as const arrows aren't matched. Both are acceptable as long as the scripts keep this style.